The health analysis hierarchy employee pages call the shared data-access helper with the command type before the procedure name. That order does not match how the helper is meant to be called. These lookups should run their stored procedures with the same parameters and return the same results as before.

Right now the employee lookup calls clConnObj.getDataSetAsync with CommandType.StoredProcedure first and "[sExamination].[pHealthAnalysisHierarchyEmployeeGet]" second. After those come the SqlParameters built with GetSqlParam: @rMainTypeId, @rOrgId, @rTotalEmployee and so on. The helper probably expects the command text first and the command type second. The companion health-index call follows the same old pattern, so it needs the same swap. I will move only the first two arguments and leave the parameter list untouched. I am not adding a shim that accepts both orders, because that would keep two calling styles alive.

One risk is overload resolution. Before I rely on the compiler, I need to check whether any other getDataSetAsync overload could bind a (string, CommandType, params) call differently. Other callers of getDataSetAsync across the project probably need the same treatment, and I still need to search for them. A test should confirm that the procedure name reaches the command text and that the command type is StoredProcedure. It should also confirm that the returned DataSet for the same inputs matches what it was before.